The option tests drive the UI in ways a player can't. They set an input's value directly and call OnClick on toggles picked by their index in OptionPopupToggle, or found through transform lookups. None of this goes through the path a real touch or keystroke takes. So a test can pass while the actual tap or Enter is broken, for example when the object is inactive or its collider is disabled. The tests should tap toggles by name and type nickname text the way a player would, matching how the start program now hands input on.

In OptionTests, the nickname helper writes straight into UIInput.value on "m_Input" and then clicks Ok. The settings tests flip options with OptionPopupToggle[1].OnClick() and OptionPopupToggle[14].OnClick(). The classic-control toggle is reached with transform.Find and OnClick. These calls skip activity and collider checks. The bare indices also hide which option is meant. Index 1 is probably BGM off and index 14 probably frame rate 0, since the later asserts read PlayerPrefsProp.PlayBGMSound as 0.

GameTest's Click now goes through Program.Reach and Program.Tap, so it already works on any active object with a hittable collider, toggles included. Enter types text and presses Enter on a UIInput. RoomTests has dropped its private Tap helper for the same reason. I will switch these calls to Click(option, "BGMOff"), Click(option, "FrameRate0"), Click(menu, "m_ToggleClassic"), and Enter(popup, "m_Input", InName). I'll keep the explicit Ok click. If Enter's submit already confirms the nickname, that second click may be redundant or harmful, so I'll check what the popup's submit does. The names "BGMOff" and "FrameRate0" are my guess at the objects behind those indices and need confirming in the prefab. Reach's assert would fail loudly if they're wrong.

I'll leave Slider_CameraSensivity.value as a direct set, since there's no tap equivalent for dragging a slider. The existing asserts should still hold: PlayBGMSound at 0, IsUsePadControl after the classic toggle, and the move pad visible.